When a rune's change effect is triggered again while the previous one is still running, the rune's type sprite can stay hidden, leaving the rune without its icon. Triggering a change mid-effect should still leave the type sprite visible.

The method that starts the transition calls StopCoroutine("ChangingEffect") before StartCoroutine so that two transitions don't toggle Sprt_type at the same time. But ChangingEffect disables Sprt_type near its start and only re-enables it at its end, when spriteAnimation is not playing. If the coroutine is stopped partway, that final step never runs. Any code in the new run before its own disable is reached (including a possible early exit) then sees a hidden sprite that nothing restores.

I'll add a bool, isChanging, set true right where the coroutine disables Sprt_type and cleared just before its final check. After stopping the coroutine, the starting method re-enables the sprite if the flag is still set, then clears it. The restart cancels the old run but no longer inherits its half-finished state. I'm choosing this over not stopping the old run at all, because the stop guards against overlapping toggles.

A test should trigger the change twice in quick succession and check that Sprt_type is enabled once the second run finishes. It should also check that a single uninterrupted run behaves as before.